Axis bindings on XInputButton misreport releases. GetAxisUp currently returns true on every frame the stick is not fully in the bound direction, even when it was never pushed, so anything that waits for an axis release fires continuously while the stick rests. It should report true only on the frame the axis leaves the bound direction, and this must still hold when the pads call GetAxisDown first in the same frame. Separately, a keyboard key with no matching pad button is wrongly turned into a button binding and stops working as a key.

Right now GetAxisUp resets AxisPrevValue to 0 and returns true whenever GetAxis does not approximately equal AxisValue. That includes a stick at rest and a partial tilt such as 0.7, so a release is reported every frame rather than once. The fix is to return true only when the axis was actually held, meaning AxisPrevValue equals AxisValue, before the reset. There is a catch. The pads read GetAxisDown before GetAxisUp in the same frame, and GetAxisDown also sets AxisPrevValue to 0 when the axis leaves the bound direction. By the time GetAxisUp runs, the held state is gone. I could reorder the calls in the pads, but that ties correctness to call order across other code. So GetAxisDown keeps a private flag, m_axisReleased, set when it sees the held-to-released transition. It is OR-ed in so that repeated calls in one frame cannot clear it. GetAxisUp treats the release as real if either the flag or AxisPrevValue shows it, then clears the flag.

The three key-conversion paths set ButtonID from ConvertKeyToButtonID and clear Key whenever Key is positive. For a key with no pad mapping, the conversion probably returns a negative value, so the binding is lost. I only convert when the result is at least 0. Otherwise Key stays and the binding keeps working as a keyboard key.

Tests should cover the following. A held axis that is released gives exactly one GetAxisUp true. A resting or partially tilted stick that was never fully pushed gives false. Calling GetAxisDown then GetAxisUp in one frame still gives the single true. A key without a button mapping still reports as a keyboard key.